UI elements spawned "below" a named sibling end up in the wrong place in the hierarchy, one slot too early. Non-UI renderers spawned onto a canvas also ignore the sorting order they are given. Both should draw where requested, so layered UI looks right.

CreateElementRenderedBelowSibling takes IndexOfSibling for the named sibling, subtracts one, and passes the result to CreateElementAtSiblingIndex. Inserting at the sibling's own index already places the new element just before the sibling, which means it renders beneath it. The extra minus one pushes it a slot further back, past whatever element sits there. If the sibling is first, it yields -1. I am dropping the subtraction and passing the sibling's index directly. I still need to check how CreateElementAtSiblingIndex treats that index, and whether any "above" counterpart compensates in a way that now disagrees.

In the renderer path, the code sets sortingLayerName from _nonUiSortingLayersByCanvasType and records sortingOrder in ReportSortingOrderOnDestroy, but it never assigns sortingOrder to the Renderer. As a result, the renderer draws at its default order while the bookkeeping believes otherwise. Assigning rendererInElement.sortingOrder fixes that. Tests should check that the spawned element's sibling index is one less than the named sibling's, including when the sibling is first. They should also check that the renderer's sortingOrder equals the requested value.